On the product log page, filtering by the "added by" user crashes whenever the box holds anything that is not a whole number, such as a user name. Users should be able to type any user name and get the matching log rows instead of an error page.

Right now BindGVProHis reads txtAddUser with int.Parse into an int address. A name like "admin" throws a FormatException before any query runs. The value is then put inside quotes in the AddUser='…' condition anyway, so the column is compared as text and the integer step adds nothing. I'll make address a string and take the trimmed text. Because the text now goes straight into a quoted literal in term, a name containing an apostrophe would break the statement. So I double single quotes, as the sibling page already does for BName.

A parameterised filter would be cleaner. But term is built as a raw condition string for whatever runs the list query, and reworking that is a bigger change. A test should check three things: a letter name filters correctly, a name with an apostrophe still returns rows, and an empty box leaves term at "1=1 AND State=0".